MainView fails to compile because it refers to a LevelState member that does not exist, and the win item it pulls from the pool appears without being set up. The level fail and success paths should build, and each shown win item should be initialized.

MainView compares PlayerManager.Instance.levelState against LevelState.Common in two places: the fail path, which bumps levelFailNum and checks it against failed_numList[0], and the success path, which resets the fail count and calls SaveChap. The enum probably names its ordinary state normal, not Common, so both comparisons have to use LevelState.normal. The success path already sets resultInfo to ResultInfo.succful. SelectView has the same kind of mismatch, since it compares against ResultInfo.successful, so it gets fixed alongside.

After the old m_objItemWin is cleared, the new one is fetched with Pool.Get and GetComponent<ItemWin>, but nothing sets it up. Because pooled objects can be reused, calling Init right after retrieval resets each one. ItemWin's Init still needs a look to confirm it takes no arguments and can safely run more than once. A test should check that both the normal-level success and failure branches run, and that a reused ItemWin starts out freshly initialized.